Speech bubble colours go wrong in two cases. The first is a machine whose locale uses a comma as the decimal separator, such as German. There, colour strings like "0.36,0.51,0.9,0.8" come out as the wrong values. The second is when a new bubble button or answered panel registers with the visuals controller. It keeps using the components it found on the first object, so a later object is never properly set up with the chosen colour and text colour. Bubbles, text and the answered panel should show the chosen colours on any locale and on every newly registered object.

Today SetBubbleColor and the similar text-colour method split the incoming string on commas and then pass each piece to float.Parse with no culture. float.Parse follows the current culture. Under a locale such as de-DE the period is not the decimal separator, so a value like "0.36" is read under comma-decimal rules. It does not come out as 0.36, and the bubble colour is wrong. The string format itself is fixed: four comma-separated parts, with the period as decimal point. So parsing should not depend on the user's machine.

The fix I am choosing is to give each float.Parse call CultureInfo.InvariantCulture, which means adding the System.Globalization using. Another option is to set the thread culture to invariant somewhere at startup. That changes behaviour for every other piece of code, and each parse site should say what format it expects. Changing the delimiter or the string format is not an option, because the producers of these strings are fixed. The comma split is still correct, since the string is split on commas before any piece is parsed.

The second problem is in AssignObjects. For "bubbleButton" and "answeredPanel", the Button, Image and TextMeshProUGUI components are only looked up when the cached reference is null. The existing comment says so: a later object of the same type only gets recoloured. Each new chat bubble is a new GameObject, so the cached components point at the first bubble, or possibly at a destroyed one. I will make the lookup run again whenever the cached component's gameObject differs from the assignedObject. That keeps the cache when the same object registers twice. Just dropping the null check would also work, but it would repeat GetComponent calls for no reason. One edge case: if the cached object has been destroyed, Unity's overloaded equality makes the null check true anyway. I should also confirm that the colouring code after this block uses the refreshed references.

For the test, the colour-button test should run under de-DE and then restore the invariant culture. It should assert the exact rgba values on the bubble button, the label text and the answered image, e.g. 0.36,0.51,0.9,0.8. These values would differ if parsing followed the German locale. Driving the flow through opening chat and reopening the colour menu also covers newly registered objects.